The contact dialog's save handler uses oddly suffixed local names: the password-complexity prompt result ends in `_nrw`, the "contact already exists" prompt result also ends in `_nrw`, and the two update return codes are `rc_modify_kontakt1` and `rc_modify_kontakt2`. The suffixes suggest distinctions that do not exist and make the duplicated branches harder to compare. Neighbouring code has the same problem, including a misspelled `pwd_ispassswordcomplexity` and names like `Send_Dia1`, `SMTPUser2` and `from2`. These names should be plain and consistent. Prompts, messages, saved contacts and when the dialog closes must stay exactly as they are.

The save handler in this dialog has two large branches. One runs when `pw_komplex` is false. It asks through a Yes/No box whether the user wants a new, stronger password. Yes clears `TextBox_Passwort` and colours it Bisque. No goes on to call `ClassKontakt.CreateContact` and handle its result. The other branch creates the contact directly. Both handle the same two cases. When `rc_create_kontakt` equals the entered address and `modify` is false, the user is asked whether to update the existing contact, and `ModifyContact` is called only on Yes. When `modify` is true, `ModifyContact` is called without asking. In every case the dialog closes only when the return value is "ok".

These paths have no real reason to carry different names. `pw_unkomplex_popup_nrw` and `is_kontakt_in_table_popup_nrw` have a trailing `_nrw` whose meaning is unclear, and nothing in the handler depends on it. `rc_modify_kontakt1` and `rc_modify_kontakt2` hold the same kind of value, the string `ModifyContact` returns, just in different branches. The numbers make a reader wonder whether the two results interact, and they never do. Clean names are `pw_unkomplex_popup`, `is_kontakt_in_table_popup` and `rc_modify_kontakt`.

The suffixes were probably added to avoid name clashes, so I need to check C#'s scoping rules before I remove them. A local cannot reuse the name of a local in an enclosing scope. Two sibling blocks can each declare their own. Each `rc_modify_kontakt` sits in its own block: one under the Yes of the existing-contact prompt, the other in the `modify == true` else-if. Those blocks are siblings, and the same holds across the two outer branches. `is_kontakt_in_table_popup_nrw` already appears under the same name in both outer branches, which shows those branches are sibling scopes. If I have misjudged a nesting level, the compiler will report the conflict rather than quietly change behaviour. That makes a plain rename low-risk.

I also considered merging the duplicated create/modify logic into one helper, since both branches clearly repeat it. The branches do differ in their message box titles, which use "atCrypt -" in one and "MSM -" in the other. Merging them would force a decision about that text, and this task is about names, not structure. So I keep every string, every call argument and every condition as it is, and rename only the identifiers.

The same cleanup belongs in the neighbouring files so the naming stays consistent. In the mail window, `pwd_ispassswordcomplexity` gets its spelling fixed at every use: the assignment from `Class_Passwort.ValidatePassword`, the override when the `password_komplex` setting is "false", and both the negated and plain checks. `Send_Dia1` becomes `Send_Dia` for every property set on the `Window1` instance. In the sending code, `SMTPPort_String2`, `SMTPUser2` and `from2` lose their digits. For each one I should confirm that no other local in an enclosing scope already uses the new name, since `SMTPPort` and `SMTPPassword` exist nearby. The new names differ from those, but the compiler is the final check.

There is nothing new for a unit test to cover. What matters is that the project builds and the flows behave exactly as before. A manual pass should cover four cases: a weak password answered Yes, which clears and colours the field; a weak password answered No with an existing address, both with and without `modify`; a complex password with an existing address; and sending mail with the password-mail checkbox on. Each should show the same prompts and titles as before and close only after a successful update.